The registry wrapper's QueryValue and SetValue overloads are hard to read. The local buffer that holds the value's bytes is called `name`, even though the method also takes a `valName` that really is the value's name. Anyone reading the DWORD and string paths has to stop and work out which one is the key name and which is the payload. Some overloads also put the native call's result into a temporary only to return it on the next line. I want these methods to read plainly, with the same behaviour and public signatures as today.

Today the DWORD and string QueryValue overloads allocate a byte array named `name`. They pass it to RegQueryValueExCE as the output buffer, then decode it with BitConverter.ToUInt32 or Encoding.Unicode.GetString. The DWORD and string SetValue overloads build a byte array, also named `name`, from BitConverter.GetBytes or Encoding.Unicode.GetBytes and hand it to RegSetValueExCE. Each of these methods also takes a `valName` parameter, which is the actual registry value name. So `name` and `valName` sit side by side with opposite meanings, and that invites exactly the mix-up a reader fears: passing the buffer where the name belongs. The binary overloads write `int ret = ...; return ret;` for no reason.

My plan is to rename the local buffer to `data` in all four places. That matches what the native API calls this parameter, and it separates the buffer from `valName` at a glance. Where the temporary only relays the return value, in the binary query and binary set, I return the call directly. In the DWORD and string query overloads I keep `ret`, because the buffer still has to be decoded after the call returns. I am not renaming the public parameters or changing any signature. Callers bind to those names, and the confusion is entirely inside the method bodies.

None of this should change behaviour. Buffer sizes, the `ref cnt` and `ref maxCount` round-trips, the decoding after the call and the lengths passed to RegSetValueExCE all stay the same. I am also leaving the existing comments alone, the one about BitConverter producing 4 bytes and the one saying no terminating null is appended, because they still describe the code accurately. I am deliberately not touching semantics in this pass, including the string write that carries no null terminator.

Because this is a rename within single methods, a compile is the main check. If there are round-trip tests, they should still show that a DWORD, a string and a byte array written through SetValue come back identical through QueryValue, and that each call's return code is passed through unchanged.